Three small helpers in the invoice form have meaningless names (`es`, `et`, `eu`). Their names should say what they do: lock the invoice grid during a run, show the progress bar, and size it to the grid's rows. Readers can then follow the run flow without looking up each body.

The helpers `es`, `et` and `eu` are one-line expression-bodied methods in the same partial class. `es` sets `dataGridViewInvoice.Enabled` to false. `et` makes `uiProgressBar1` visible. `eu` sets the bar's `Maximum` to `dataGridViewInvoice.RowCount`. The doc comments already explain the intent: stop row changes mid-run, and count one step per row. The names tell nothing. I'm renaming them to `DisableInvoiceGrid`, `ShowProgressBar` and `SetProgressBarMaximum`, and leaving the bodies and comments exactly as they are, so behaviour does not change.

The methods are private, so every call site is somewhere in this partial class. That may span other partial files of the form, and those still need a look and an update. I'll search for `es()`, `et()` and `eu()` carefully, because such short names can also match inside other identifiers. I'm not touching the RowCount caveat in the comment, because the bodies stay exactly as they are. A build that succeeds is the main check. After that, a quick manual run should show the grid disabled and the bar shown and sized as before.